Some code needs to refer to executable kinds by HY_EXECUTABLE_TYPE_* names (native, managed, FireMonkey, Silverlight, Java), but the ExecutableType enum offers only the short names such as Win32 and Clr64, so that code cannot compile. Those names should work and carry the same numeric values, while the existing names keep working.

ExecutableType names each kind once. The values run up to Jar = 7, and Clr64, Fmx and Xap sit at 4, 5 and 6. The new GetExecutableType returns the short members (Xap, Jar, Clr32, Clr64, Win32, Win64, Error), so renaming them would break it and any other callers. I add the HY_EXECUTABLE_TYPE_* names as aliases instead. Each alias is defined by pointing at an existing member rather than by repeating a number, so the values cannot drift apart. That also means a trailing comma after Jar. The pairing of NATIVE_DLL with Win32, NATIVE_EXE with Win64, MANAGED_DLL with Clr32 and MANAGED_EXE with Clr64 follows the member order. Why the names are DLL and EXE rather than 32-bit and 64-bit is unclear, and callers should confirm it.

Aliases give shared values two names. ToString on such a value may return either name. Enum.GetNames also lists both names, and Enum.GetValues then returns the shared values more than once. Any code that logs, parses or enumerates these names still needs a look. A test should check that each alias equals its counterpart and that the existing values are unchanged. It should also check that results from GetExecutableType compare equal to the matching alias.